The puzzle-check routines in the stage GameManager classes all perform the same three counts, but each one names its counters differently (RandNum/num/clear, count/count2/count3, cnt/cnt1/cnt2, a/b, and so on). This makes them hard to compare and review. I want the counters named consistently and meaningfully across every stage, with no change in behavior.

In this stage's check, RandNum counts how many entries of Btn are enabled. When that count equals ClearNum, num indexes the unlit buttons written into Solvestring. Then clear counts the slots that match AnswerString, and StarTenekey becomes true once clear reaches ClearNum. The name RandNum is misleading because nothing about it is random, and num and clear do not say what they hold. The sibling stages use the same three-counter pattern under yet other names. I am giving the counters one shared vocabulary everywhere: GrayFlgCnt for the lit or enabled count, SolveStringCnt for the write index, and StringMatchCnt for the matches. The alternative would be pulling the loop into GM_Base. I am not doing that because the stages differ in what they collect. This one gathers disabled Btn entries, St20 writes k+1, and St16 runs two answer sets, so a rename is the lower-risk step.

This is a pure rename, so conditions, bounds and assignments stay exactly as they are. The comments that mention the old names, such as St16's note about sharing counters and St8's example, need to be updated as well. The remaining stage files probably still need the same pass. A test should confirm that the clear outcomes are unchanged for correct, wrong, and wrong-count inputs.